When items are renumbered, their symbol code and symbol name come out swapped: each rebuilt item ends up with the name in the code slot and the code in the name slot. Renumbering should leave every field where it was, so that lookups and displays keyed on the symbol code keep working.

The `Invoke` override takes a list index and an existing `SymbolListItem` and builds a new item whose sequence number is `i + 1`. It passes `item.SymbolName` before `item.SymbolCode`. A doc comment above it treats this order as intended and says the constructor signature decides where each value lands. The constructor's parameter order puts the code before the name, though, so every renumbered item swaps its two string fields. Because both are strings, the compiler cannot catch it. The fix is to pass `item.SymbolCode` and then `item.SymbolName`, and to drop the misleading comment. I am not changing the constructor's parameter order, because other callers probably rely on it.

Other call sites that build `SymbolListItem` positionally probably need a look for the same swap. A test should renumber a list whose code and name differ, for example at positions 0 and 4. It should check that the sequence numbers are 1 and 5 and that SymbolCode, SymbolName and the remaining fields match the originals.